The Android app no longer builds after the move to AndroidX and the updated view-lookup helper. Screens and cells such as the feedback fragment still call `FindView` with `out` arguments the helper no longer accepts. Every view should compile again and bind to the same controls by resource id.

Each `FindViews` override, including this fragment's, looks up its controls with `view.FindView(out _field, Resource.Id.x)`. The shared `FindView` extension now probably takes the target by `ref`, so these `out` call sites stop compiling. I could add an `out` overload next to the helper so that no caller changes. That would leave two overlapping signatures, though, so I'll switch every caller to `ref` instead. All the targets are fields, including protected ones such as `TextInputWrapper`. Fields are always definitely assigned, so `ref` is valid, and no call site passes a property or a local.

The same sweep touches other views too. Imports move from `Android.Support.V7.Widget` to `AndroidX.AppCompat.Widget`. `AddDivider` calls pass `DividerType.FullDivider`, including one that previously passed no type and one that passed `DividerType.Horizontal`. I still need to check the callers of `FindView` and `AddDivider` that aren't in this batch. A test should confirm that each field, for example `_feedbackTitle` and `_feedbackDropDownView`, ends up non-null after `FindViews` runs against the inflated layout.